The affinity-pinning loop in KeepAffinity.NET is hard to read. It calls the results of GetProcessesByName "threads" and each item "thread", even though they are whole processes. There is also a stray double semicolon after the name-stripping line. I want the method cleaned up so the names match what the code handles, with no change to how affinity is assigned.

Right now the method strips everything from the last dot of the configured name, so "notepad.exe" becomes "notepad". It passes that to Process.GetProcessesByName and keeps the result in an array called threads. Then it walks each entry as thread. For each one, it writes a single-core mask of 2 to the power of processorCounter only when the current ProcessorAffinity differs. It advances the counter modulo Environment.ProcessorCount and disposes the object. The objects are Process instances, not threads. That naming invites someone to confuse this with per-thread affinity, which is a different API. The line that trims the dot also ends in ";;", which is harmless but sloppy.

I'll rename the array to processes and the loop variable to process, and drop the extra semicolon. I'm keeping it to a rename rather than also reworking the Math.Pow mask arithmetic or the ToInt32 comparison. Those choices affect behaviour on machines with many cores, and they deserve their own look. A test should confirm that the masks still come out in the same order and still wrap at the core count. Nothing outside this method needs to change.